Every UI test class carries its own private copy of the login script. Each copy types the credentials, agrees to the terms on a fresh data folder, and then waits on some element. The copies differ only in which element they wait for, such as the home panel, the drop menu or the wallets entry. A few classes also keep their own ways of starting the program with extra command-line arguments. The login steps should live in one shared place that every test class uses, with each test stating its own post-login wait. That way a change to the login flow is made once instead of in every class.

In this test class, a private static `Login(user, password, params string[] then)` builds the command list for `ProgramSession.Run`. The list waits for `LoginButton`, types into `UsernameEntry` and `PasswordEntry`, clicks `LoginButton`, waits for `ToSModal_Agree`, clicks `ToSModal_SignToggle` and `ToSModal_Agree`, and finally waits for `NavPanel_Home`. The caller's commands are then concatenated after it. The window, notification and wallet test classes each hold nearly the same method. Only the last wait differs: `NavPanel_Home`, `DropMenu` and `NavPanel_ManageWallets` respectively. If the login screen or the terms modal changes, every copy has to be edited by hand, and the copies can drift apart without anyone noticing.

The differing last wait is the only real variation, so I'm moving the fixed part into `ProgramSession.Login` and leaving the wait to each caller as its first follow-up command. In this file every call becomes `ProgramSession.Login(user, password, "until NavPanel_Home", …)` with the rest of the commands unchanged. That probably produces exactly the sequence the private helper produced. I considered a shared helper that takes the wait target as its own parameter. Passing it as an ordinary command is simpler, though, and keeps the call sites honest about what they wait for. Baking in one element, like `NavPanel_Home`, would have broken the notification tests. Those tests wait on `DropMenu`, and their first expected events, such as the toast or the XP modal, may appear before the home panel settles.

All six call sites in this class follow the same pattern: the environment install/uninstall test, the collectible details test, export, share, the marketplace web viewer, and dave's cancel-install test. Each keeps its own data folder handling exactly as before. The environment test and the cancel-install test create `data` first because they inspect it or reuse it. The `Events` helper that reads `debug/state` stays as it is.

Other classes need to change along with this one. `WindowTests` has a `Launch`/`Finish` pair that starts `Program.dll` with a deep link after the settings and collects both stdout and stderr. `WalletTests` has `RunProgram` for `--network Backup`. Both duplicate `ProgramSession.Run` with extra arguments, so they should fold into a `Run` overload taking the backend URL, the data folder and extra arguments. Their private `Login` copies also go, along with the `System.Diagnostics` and `System.IO` imports they needed. The wallet file runs the program more than once, so any remaining calls to `RunProgram` there need a look, and other test files probably have copies too.

For edge cases, what matters is that the shared helper reproduces the steps each copy had. The toggle has to be clicked before agreeing, and the wait for the terms modal has to stay, or the agree click would race the modal. The window test also checks that the collectible modal does not show before `> click LoginButton`, so the command echo format must stay the same through the new overload.

No new behaviour is under test, so the existing tests are the check. Every test here should still log in, reach `NavPanel_Home`, and produce the same assertions on output and analytics events as before. The window deep-link test should still pass via the shared runner, so the pre-login link is applied after login, and it should still exit with code 0.